The workflow processor finds the next free document in a task's queue by reading the checkouts table through a hand-written SQL string that names its columns. The compiler cannot check that string, and it does not follow the data model. I want the lookup to go through the model like every other query in the class, with the same result: the longest-waiting document nobody has checked out, or 0. While I'm in the class, tidy it. Cut doc comments down to what the signatures don't already say, and make the option save shorter, without changing how either behaves.

Right now `GetFirstAvailableDocumentIdForQueue` builds a `SqlQuery(Of Integer)` over `checkouts`. It selects `item_id` aliased as `Value` for the given item type and skips null ids. It then filters `DocumentWorkflowStates` on the task id with `Not checkedOut.Contains(s.DocumentId)`, orders by `EnteredOn` then `DocumentId`, and takes the first id. A comment says the table belongs to the checkout jobs and is read "by its columns alone". That is why the code uses the raw string, but it also means a renamed column or a changed item type only breaks at run time. The lookup should go through the model instead.

I'll write it as a correlated `Not context.Checkouts.Any(...)` that matches `ItemId` to the state's `DocumentId` and `ItemType` to `checkoutCriteria.ItemType`. EF should turn that into a NOT EXISTS inside the one query. I could keep the split form and just swap the raw SQL for `context.Checkouts.Where(...).Select(ItemId)`, but the correlated form reads more directly as "no checkout for this document". It also removes the explicit `item_id IS NOT NULL` guard. A null `ItemId` can never equal a document id in an EXISTS test, so those rows simply don't match. In a NOT IN, by contrast, a null can wipe out the whole result. This depends on `Checkouts` being a mapped set on the context with `ItemId` and `ItemType` properties. I still need to confirm that mapping exists and that `ItemType` compares cleanly against the criteria's type. If it isn't mapped yet, it has to be added alongside this change. The ordering, the `FirstOrDefault` that yields 0, and the task filter all stay as they are.

`SaveTaskOption` currently does a `Find` on (taskID, optionKey), adds a new `WorkflowTaskOption` when nothing is found, sets `OptionValue` and saves. I'll fold the find-or-add into one `If(Find(...), Add(...).Entity)`. The two-argument `If` only evaluates the second operand when the first is Nothing, so `Add` still runs only for a missing row. `Add` returns an entry whose `Entity` is tracked as Added, so setting `OptionValue` afterwards still reaches the insert. Both paths end in the same single `SaveChanges`.

The comments get trimmed. The class summary becomes one line. `GetDocumentCurrentState` and `GetTaskOptionValue` lose their summaries, since the `FirstOrDefault` and the `If(..., "")` already say what comes back. The notes on `GetFirstAvailableDocumentIdForQueue`, `GetWorkFlowRemovalValidationItems` and `GetWorkflowSchemaEntityByInstrument` become plain comments, keeping only the part the name doesn't carry. For the removal validation that is what the tuple's two items are. For the instrument lookup that is the eRecording schema. The instrument processor and the service tests are getting the same kind of pass, so the style should match across them.

Nothing public changes shape. Every signature and return stays the same, so callers should be untouched.

A test should pin the queue behaviour through the service. Put three documents in a task, with the first waiting longest, and the first is returned. Check that one out with the matching item type and the next is returned. A checkout of a different item type must not hide a document. A checkout row with no item id must not empty the queue. With everything checked out, the result is 0. For options, test that saving a new key inserts it, saving again updates it rather than failing on a duplicate key, and an unset key reads back as an empty string.